The customer details dialog does nothing useful yet. Apply, OK, Remove and Add Vehicle do not store, close or open anything, and double-clicking a vehicle does nothing. Users need to save or delete a customer, close the dialog with a result, and reach a customer's vehicles.

The code-behind only exposes DataModel, a cast of DataContext to CustomerDetailsViewModel. It has no button or grid handlers, and the view model's SaveCustomerDetails and Delete are empty. I'll keep the window thin. Each handler forwards to the view model. OK saves and then sets DialogResult to true. Remove deletes and also sets true, so the caller probably treats any true result as "refresh the list". Apply saves but leaves the dialog open. Add passes null to OpenVehicleDialog, and the vehicle grid's double-click passes the DataGrid's SelectedItem.

The save logic belongs in the view model, not here. A new customer gets a CustomerRef from NewCustomerRef, and the ID returned by SetItem is kept. That way repeated Apply presses update one record instead of inserting duplicates. For an unstored customer (ID below 1) UpdateVehicleList yields an empty list. The double-click can fire with nothing selected, so OpenVehicleDialog may get null, the same value Add passes. Tests should check that two saves leave a single record and that Remove deletes it.